When the countdown ends and the alarm sound cannot be played, the timer fails instead of still showing its notice. Also, closing the window leaves the timer and any looping sound running. The notice should always appear, with a playback error reported, and closing should stop everything.

Today, in the tick handler, `NotificationPlayer.PlayLooping()` is called before `isNotifying` is set. If playback throws, perhaps because the media file is missing or unreadable, the exception skips the flag, so the `WinTimerNotify` dialog never opens. It probably lands in the surrounding catch, which still needs a look. The timer keeps ticking, so this may repeat. I'm setting `isNotifying` first and wrapping only the `PlayLooping` call in its own try/catch. That catch reports the message through `DialogBox.ShowAlert` with the "Errors"/"MediaError" string, then lets execution go on to the notice. I'm not widening the outer catch, because that would still lose the notice.

Separately, nothing stops the `DispatcherTimer` or the player when the window closes. I'm hooking `Closed` to call `timer.Stop()` and `NotificationPlayer.Stop()`. A test should check two things: a bad media path still shows the notice exactly once, and closing the window mid-alarm silences the sound and ends the ticks.